In the onlooking view, a cannon's top sprite and its effect are supposed to swap only when the cannon's level digit changes. Right now they are replaced every time this code runs, even when the level is unchanged. They should swap only on a real level change.

The code finds the cannon's "Parts/Up" UISprite. It compares one character of `spriteName` with `(lever + 1).ToString()`, and swaps the sprite to "gun_top_" plus the new level, along with the effect, only when they differ. The prefix "gun_top_" is eight characters long, so it fills indices 0 through 7. Index 7 is the trailing underscore, not the digit. The current `Substring(7, 1)` therefore always yields "_". That never equals a level string, so the check is always true and the swap happens on every call. The comment repeats the same off-by-one mistake.

I'll read index 8 instead and correct the comment to match. Comparing the whole sprite name with "gun_top_" plus the level would also work. I'm keeping the one-character check because it is the smallest change. It assumes single-digit levels, which seems likely but is worth confirming. A test should pin down that the same level leaves the sprite and effect untouched, and a different level replaces them.